The cycle-count reporting in the acquisition engine guards against `AcquisitionBlock.TimeSeriesData()` returning null. That repeats cleanup already happening elsewhere in the engine. I want the condition reduced to its real meaning: cycles and long-as-possible. The reported count must not change.

Today the condition checks three things before reporting a positive cycle count as the total: `TimeSeriesData()` is non-null, `Cycles > 0`, and `IsLongAsPossible` is not set. Otherwise it reports -1 as an open-ended count. The null test suggests the time series entity might be missing. That hint misleads readers if the accessor probably always hands back an instance, the way `OpenById` supplies a collection on demand. Before dropping the check, I still need to confirm `TimeSeriesData()` never returns null. If it can, a missing entity would stop reporting -1 and throw instead.

I'll keep the rest of the condition and both outcomes exactly as they are. I'll also leave the repeated accessor calls alone rather than caching them in a local, so this step stays narrow.

A test should pin down three cases. Positive cycles without long-as-possible report the total. Zero or negative cycles report -1. Long-as-possible reports -1 even when cycles are positive.